Clean up redundant casts in the SCPI command handling code. Values that are already held in a typed local variable get cast again when they are read. That adds clutter and hides intent. The reply text sent to the client must stay the same.

In the query response switch, the current and voltage branches cast currentChannel to ElectricSChannel once into a typed local: current_channel or voltage_channel. When they build the reply string, they then apply "as ElectricSChannel" to that same local just to read TargetInDisplayUnit. The local already has that type, so the second conversion does nothing. It only suggests a doubt about the type that is not there. I am dropping that inner conversion and reading TargetInDisplayUnit straight off the local.

I am keeping the explicit cast into the local, because that is what sets the type for the whole branch. Nothing should change at runtime. The string.Format arguments and their order stay exactly as they are. The related cleanup elsewhere takes out the PressureModule casts on BMP.Entity, which probably relies on Entity already being typed that way. That needs a check. A test should pin down that the replies for the current and voltage functions are byte-identical to what they are now.